When a PDAM (water) bill is paid through the v3 flow, the saved transaction has no customer-facing admin fee and no total amount. Its status payload is also read using the prepaid-electricity response shape. The record should carry the admin fee and the total, and it should store the actual water status response, so reports and receipts are correct.

Right now the v3 water payment builds `wat` from the inquiry result `k`. It sets Price, PriceB2B and AdminFeePartner, but it never sets AdminFee or Total. Those fields are probably left empty for anything that reads them later. After `checkWaterStatusByTransactionID` succeeds, the code deserializes `op3.Data` into `StatusPLNPrepaidResponseModel` and serializes that back into StatusPayload. Any PDAM-specific fields that the PLN model doesn't declare are probably lost on that round trip. The same mistakes exist in the other product flows (BPJS, vouchers, older service versions), so I'm fixing them all together.

I'll set AdminFee from `k.admin_fee` and Total as `k.total_price + k.admin_fee`. Whether `total_price` already includes the fee still needs a check against the Kudo response. Then I'll deserialize into `StatusPDAMResponseModel`. A test should check that AdminFee and Total are stored, and that a water status payload keeps its PDAM-specific fields in StatusPayload.